Across the portal pages, every call that records a system audit entry passes the audit type as the same literal GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859". It is copied by hand into the employee details report, the employee changes report, the system audit report, the vacations report, the mailbox, the absences and schedules forms, and more. Nothing says what that value means, and a typo in any copy would quietly file entries under the wrong type. The portal pages should refer to this audit type through one shared, named definition, and audit behaviour should stay exactly as it is.

In EmployeesDetail the audit is written in two places. One is on page view, just before SaveLog. The other is when the report is consulted for the selected users, before the try block. Both call TimeTrackLogic.Logic.Core.addSystemAudit with the raw string "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument, followed by the four localized messages, loggedIdUser and "Portal". The same literal repeats in many other pages: ReportVacationsOverall, ReportSystemAudit, EmployeesChangesReport, WorkFlow_FormNewAbsences, Schedules_AddSchedules, MailBox, ReportCanteenMenuReservationPlates, and probably others. The value is clearly the "action" audit type, but nothing in the code says so.

I'll reference a named constant, Oids.oidSystemAuditTypeAction, rather than keep the string. Adding a private constant to each page, or to BasePage, would still scatter or hide the meaning. An Oids holder gives one place for the identifier, and other well-known ids can live there too. It must be a string that equals the current literal exactly, so the stored audit type does not change. I also need to check that addSystemAudit's first parameter type accepts it without conversion. Whether Oids already exists and has this member still needs a look. If it doesn't, I add it, and I make sure each page's namespace can resolve it.

Every other argument stays as it is: the messages, the user id, and the "Portal" source. The ordering stays too. In ReportSystemAudit and EmployeesChangesReport the audit is still written before date validation, so rejected ranges are still recorded. That isn't my concern here. I'll search the whole solution for the literal and replace every occurrence, so no stray copy remains.

A test should pin down that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859". It should also check that viewing this page and consulting the report each still produce one audit row with that type id. A grep for the bare GUID outside Oids should come back empty.